This control still carries async members that nothing appears to call: a key-down handler that only forwards to the filtering logic and logs errors, a second delayed filter routine, and an empty public grid-settings method. They add async void entry points, compiler noise and confusion about which filter path is live. Removing them should leave the control's behaviour unchanged.

Today the control has three members that look dead. ComboBox_KeyDown is an async void handler that awaits HandleFilteringExtended and logs any exception. DoFilter2 is async void: it waits 500 ms, awaits LoadGridData (which just returns true), makes FiltertextBox writable but hidden, and opens the drop-down. ClearGridSettings is a public async Task with an empty body, so it only produces an async-without-await warning. DoFilter(object stateInfo) is the filter path I keep. Async void code is hard to reason about because callers cannot observe its failures, so the less of it, the better. That is why I delete these members rather than wrap or rename them. Related cleanups of unused async members happen elsewhere in the same pass.

The main risk is hidden references. An event handler like ComboBox_KeyDown may be wired in XAML, which a plain C# search can miss. ClearGridSettings is public, so other assemblies might call it. I still need to check both. After the removal I should also check whether HandleFilteringExtended still has a caller. The build, including XAML compilation, must pass, and key handling and filtering in the combo box should behave exactly as before.